The main window's menu items for Backup, Restore, Export and Import do nothing when clicked, so users cannot back up or restore the database, or move ingredients and requirements in and out. Each item should open its screen as a modal dialog over the main window.

In frmMain, the items mnuBackup, mnuRestore, mnuExport and mnuImport exist, but nothing handles their Click events. The backup, restore, export and import forms are therefore never reached from the menu. Other items, such as the requirement-equation one, already follow a pattern: create the form and call ShowDialog(Me). I'll use that same pattern for all four, with one handler per item that opens frmBackup, frmRestore, frmExportData or frmImportData. Showing each form modally, owned by the main window, keeps it in front and blocks the main window until it closes, which matches the other dialogs.

The wiring is simple. The work is in proving the screens behave once reached, and the tests should drive them through PerformClick on the menu items. One test backs up, changes an ingredient price, restores, and checks that the old price comes back. Round trips through export and then import should cover both ingredients and requirements. The export form needs its output folder to exist first, so it creates that folder before writing. The import status messages use String.Format with the resource strings.